The predictive text provider throws a null reference when it is used without a query-builder delegate or without an attached control manager. It should fall back to its default entity query when no builder is supplied, and quietly skip pushing suggestions when no control is attached, so it works in partially configured setups.

Right now QueryForMruList always invokes the QueryProvider delegate with the query text, so a provider built without one fails with a null reference before any fetch starts. Likewise, the fetch-success path calls ControlManager.UpdatePredictiveTextSuggestions whenever the result contains entities, which fails if nothing has set ControlManager, for example when a query comes back after the control is detached. I keep the QueryProvider delegate as the way to build a query from the text. When it is null, I fall back to the existing EntityQuery property. That gives an unfiltered default query, not an error. I still assign m_LastQueryId and issue the fetch the same way.

On success I add a ControlManager null check to the existing entities.Count > 0 condition. Results are just dropped when no control is listening. Throwing or queuing them seems pointless for suggestion data. Tests should cover three cases. With a null QueryProvider, QueryForMruList fetches using EntityQuery. A success callback with entities and no ControlManager does not throw. The normal path with both set is unchanged.